The first-launch menu test only checks that the tutorial popup opens. It says nothing about the tournament countdown on the main menu, or about how Escape behaves: the first press should close the open popup, and the second should ask for confirmation before the game quits. Those are visible first-run behaviours, and a regression in any of them would go unnoticed. The test should cover all of them in one isolated launch: tutorial shown, countdown well-formed, Escape closes the popup, Escape again asks, and answering yes quits the game.

Today FirstMenu prepares and starts a launch, runs 60 frames, asserts there were no engine exceptions, and returns "tutorial" or "none" depending on whether TutorialPopup is visible. The fact compares that single string. The countdown label and the Escape-to-quit flow are never exercised, so nothing protects them. I'll extend the same isolated run instead of adding a new one, because each Isolated.Run is a full launch. Reusing this one also keeps the first-launch state, where the tutorial is open, and that is exactly what the first Escape should dismiss.

After the 60 frames I record whether the tutorial is visible. I read MainMenuScreen's timeLeftToTournament_label text. I press Escape, run a couple of frames, and check that PopupManager has no active popups. I press Escape again and check for an InformPopup, then call Yes on it, run some frames and read Engine.QuitRequested. The exception assertion stays at the end so it covers the whole sequence.

Isolated.Run returns a single value, so I join the results with "|" and split them in the test. The System.Linq import, which nothing in the test uses, goes away. The test pins the tutorial flag, the closed flag, the asked flag and the quit flag as "True". The countdown gets a regex, ^4\dh \d+m \d+s$, rather than an exact value, because the seconds tick. The 4\d hours part assumes the test server sets up a tournament 40-something hours out, which I probably need to check against the server's fixture.